On a gamepad, a sound that asks for vibration, such as the dungeon help's BOOK_CLOSE on close, never rumbles the pad. TaskVibe's default strength maps to no vibration. Callers relying on the default should get a light rumble that then stops.

TaskVibe takes a wait and a strength, and strength defaults to 0. Further down, strength is mapped to a level: above 60 is HIGH, above 30 up to 60 is MID, above 0 up to 30 is LOW, and 0 or less is NONE. So any caller that omits strength, which is probably how sound-triggered vibration calls it, gets NONE and the motors never turn on. The bug is the default value, not the mapping. I'm raising the default to 30 rather than changing the thresholds or editing each call site. Thirty is the top of the LOW band, because the MID check is strictly greater than 30. That gives a light rumble and leaves callers that pass an explicit strength untouched.

The comment above the mapping says the default gives NONE. It needs updating to say LOW. SUPER_LOW is still never produced there. A test should hold the dungeon start button, let the help close, and check the gamepad action log. It should show BOOK_CLOSE, then gamepad motors at 0.3, 0.3, then back at 0, 0. That pins down both the light rumble and the stop.